The permission checks repeat themselves. The two-argument isPass looks up the current administrator twice, once through the one-argument overload and once directly. The rule that an AdminPowerType of "all" grants every module sits apart from the check against the role's module list. I want each check to fetch the administrator once. I want "all" honoured wherever module membership is tested, and every existing caller to get the same answers as today.

Right now isPass(moduleCode) fetches the admin and ORs HasPowerType(admin, "all") with HasModule. The overload with a PowerType first calls isPass(moduleCode), which fetches the admin internally. If that fails it calls AdministrorManager.Get() again, guards against an empty AdminPowerType, and then walks the comma-separated names comparing each to powerType. So one request can hit AdministrorManager.Get twice. The "all" shortcut is also only in the public wrapper, not in HasModule itself. I will fold the "all" test into HasModule and drop HasPowerType, since "all" is its only use. Both overloads then call HasModule with an admin they fetch once. I'm not making HasPowerType a general helper because a second caller of it would only add indirection.

Once the early return goes, a null AdminPowerType needs care. I'll coalesce it to an empty string before splitting. An empty string splits into a single empty name, and Enum.IsDefined rejects that, so the loop matches nothing and falls through to the existing result. HasModule keeps its own null or empty guard before looking for "all". Any other caller of HasModule will now also honour "all", which is a behaviour change for it, so that still needs a look. Tests should cover an admin with "all" and no module list, one with the module in AdminPowerList, and a null or empty AdminPowerType with a PowerType argument. They should also check that a matching PowerType name still passes.